After picking arrow controls and then switching back to the steering wheel, the wheel stays dead: its panel shows but steering input is ignored. Going back to wheel mode should always leave the wheel working, however many times the player switches modes.

SetArrows sets useArrows, clears useTilt and disables ti.sw.steeringWheel before showing the arrow panel. The wheel branch of SetTilt (the false case) clears both flags, shows wheelControls and hides arrowControls, but never turns the steering wheel component back on. So any trip through arrows leaves it disabled, and its own comment already admits this. The fix is to enable ti.sw.steeringWheel in that wheel branch, so the mode that uses the wheel owns turning it on. Patching each disabling path to undo itself would spread the same fix across several places. TiltInput.PrepareTiltUI is also changing to stop disabling the wheel, which makes the wheel branch the single place that restores it. I'll update the SetArrows comment to match.

A test should build a TiltInput with a SteeringWheel and run SetTilt(true), then SetArrows, then SetTilt(false). After each call it should check useTilt and useArrows, which panel is active, and whether the steering wheel component is enabled. The key check is that the wheel is enabled again after the last step.